The local holding the instantiated copy of the entity's prefab in this drop-and-fall block is called `go2`. It sits right next to `go`, so the two are easy to confuse. The variable should have a name that says it is the copy that falls. Behaviour should stay exactly the same.

Inside the `if (go)` branch, the code instantiates `entity.Prefab.Prefab`. When the prototype has colour variants, it adorns the new object, and in either case it moves it to `go.transform.position`. It then builds an `ondestroy` callback from `DestroyGameObjectDelegate` and hands the object to `CItemDropMovement.SimulateFall`. Both the callback and the fall simulation take the same object. So `go2` is the copy that falls and later gets destroyed, while `go` only supplies the starting position. A name that differs from `go` by one digit invites mixing the two up, for example passing `go` to `SimulateFall` or to the destroy callback by mistake. I'm naming it `fallingCopy` because that describes its role. A neutral name like `copy` would still leave its purpose unclear.

This is a rename and nothing else. Every use stays inside this block: the adorn call, the position assignment, the callback argument and the `SimulateFall` argument. Nothing outside needs to change. Sibling files get the same treatment of numbered or vague locals. Since no logic changes, there is nothing new to pin down in a test. A build, plus a quick check that the dropped item still falls and is cleaned up, is enough.